Opening the function-code sheet is slower than it should be. The secret level from XLoader.ini's [Secret] Mode is re-read from disk every time it is checked, and the current rating code is looked up again for every function code while the sheet fills. The sheet should load faster and behave exactly as it does now.

Right now every access to the `SecretMode` property builds a new `CIniReadCustom` on the XLoader.ini path and parses the Mode key of the Secret section, defaulting to 0. The `isDecodeSecretCode*` checks go through it, so repeated checks mean repeated file reads. I'll keep a static `Lazy<int>` that runs the same read once, and have the property return its value. The default thread-safe mode of `Lazy` is fine here. The trade-off is that an edit to the ini while the program runs is no longer seen until restart. For a startup-style setting that seems acceptable, but it is worth stating.

In `ShowSheet`, the loop over `funcCodeCollection.getFuncCodes()` compares each code to `CurrentRatingCode`. That property is probably not a plain field, so I'll read it once into a local before the loop. This assumes it does not change while the loop runs, which looks reasonable because the loop only calls `SetCurrentRatingSwitch`. A test should check that the rating switch still ends up set from the matching code.